Rithmic trade timestamps come out an hour off when the trade falls in a different daylight-saving period from the Unix epoch. In summer, local times are wrong. Deal times should always show the local time that matches the trade's own instant, so that timestamps line up with real exchange times.

Today `dateTimeBase` is the 1970 UTC epoch with `.ToLocalTime()` applied once, when it is set up. `GetDateTime` then adds seconds and microsecond ticks to that already-local base. As a result, every timestamp carries the UTC offset that was in force in January 1970. For instants in summer time, the result is off by the DST shift. The fix is to keep the base in UTC, add the offset from `ssboe`/`usecs` in UTC, and call `.ToLocalTime()` on the final value. That way the conversion uses the offset of that instant. Caching a per-call offset on the base would just repeat the same bug.

The existing test only sends trades at `T` and `T.AddSeconds(1)`. It probably never crosses a DST boundary, so it can't catch this. I'll send the second trade at a July 2026 UTC instant with milliseconds. Then I'll assert that its `DateTime` equals `summer.ToLocalTime()`, along with `DealType.Unknown` for the empty side. This catches the bug whenever the zone running the test observes summer time. The `Deal.Id` built from seconds and microseconds isn't affected.